The calculator crashes on ordinary typing mistakes. On the days tab, text that is not a number, such as "45x0", or a camera count of zero makes the calculate button throw instead of answering. The HDD-size tab also crashes on unreadable text, such as "7 d" in the days box. In simple mode, leaving the camera or HDD box empty shows the "choose simple or advanced" message even though a mode is selected. Every bad or missing input should show the relevant fill-in prompt on the label, and the program should not throw.

Today both handlers guard only against empty text boxes and then call Convert.ToDouble on each field. Any text that is not empty but is not a number, such as "45x0", throws a FormatException from inside the click handler. On the first tab there is a second failure, which the existing comment already describes. A camera count of zero, or a bitrate of zero in advanced mode, makes Calculate_day produce Infinity or NaN. Convert.ToInt32 then throws OverflowException. The user sees a crash either way.

The simple-mode branches have a smaller fault. The easy condition combines rb_easy.Checked with the non-empty checks in one test. When simple mode is selected but a field is blank, control falls through to the final else, which tells the user to pick 'อย่างง่าย' or 'ขั้นสูง'. That message is wrong, because a mode is already picked.

I'll fold the parsing into the guard itself with double.TryParse, which fills _brate, _ch, _hdd and _day as it goes. That replaces both the emptiness check and the conversion. The separate Convert.ToDouble assignments inside the branches then go away. I could wrap the existing code in try/catch, but that would catch too much and hide where the fault lies. It would also still leave the zero case as a thrown exception turned into a message. TryParse keeps every rejection on the same path that already shows the fill-in prompt. Like Convert.ToDouble(string), TryParse probably reads numbers with the current culture, so valid input should parse as it does now.

The zero check belongs only where it stops a divide. On the first tab I'll require _brate > 0 and _ch > 0 in advanced mode, and _ch > 0 in simple mode, since simple mode takes its bitrate from the motion and resolution choice. Because the test is greater than zero, a negative count is refused as well. I'll reword the comment above Convert.ToInt32 to say that zero is refused by the guard. The second tab multiplies rather than divides, so zero days or zero cameras just gives 0 GB. There I only need TryParse, and the comment there should say that non-numeric text now shows the prompt instead of throwing. I won't add range rules beyond that, so a negative HDD size or day count still goes through to the calculation.

For simple mode on both tabs I'll add a branch for the case where rb_easy (or rb_easy2) is checked but the guard failed. It shows a fill-in prompt that names the fields simple mode uses. On the first tab that is "กรุณากรอกข้อมูล \nจำนวนกล้อง \nปริมาณHDD", and on the second it is the same but ends in "จำนวนวัน". The mode-choice message then appears only when no mode is selected. While I'm in the first handler, I'll also dispose result_font at the end. It is a new Font created on every click and never released.

Tests should cover the advanced prompt on the first tab for an empty bitrate, the unreadable bitrate "45x0", and tb_ch set to "0". The bitrate box should be reset between cases so each one fails on a single field. In simple mode, a camera count of "0" should give the simple-mode prompt rather than an exception. On the second tab, an empty days box and then "7 d" should both give the advanced prompt.